When a file record is loaded from tblFiles, its GUID keeps whatever format the database returns. That format can differ by database backend, for example with or without braces. The loaded file's GUID should always come back in the standard project format so comparisons and lookups against it behave the same everywhere.

In the loader of clsFile, the row from tblFiles is read and `_GUID_File` is set to the raw string of the GUID_File column via NZ and ToString. The query itself already formats the incoming GUID with FormatGUID for the connection, but the value coming back is used unnormalised. On some providers, probably PostgreSQL via Npgsql given the tests in the project, that string likely lacks the braces or casing used elsewhere. Code that compares it to GUIDs held in the application, or uses it in a collection, could then miss matches.

I'll wrap the read value in clsGlobalFunctions.FormatGUID_Std. That normalises it at the single point of entry and leaves each caller unchanged. An empty NZ fallback passes through FormatGUID_Std; I still need to check how that function handles an empty string. A test should load a file on a non-Access backend and assert that GUID_File equals the standard-formatted GUID that was stored.